In bonus mode, the streak-tracking script on the ball uses a boolean called m_missedShot to stop a shot from being counted twice. That flag is set on a successful hippo-mouth hit as well as on a miss, so the name is wrong and makes the logic hard to read. I want the flag renamed to describe what it really tracks, which is whether this shot has already been reported as a streak or a miss. The event behaviour must stay exactly as it is now.

Right now the script sets m_frontWallHit when the ball first touches the front wall. After that, the first qualifying contact dispatches exactly one event through m_ems. A second front-wall hit, or a hit on HippoLeftWall, HippoRightWall or FloorCollider, sends EVENT_BONUS_MODE_MISSED_STREAK. HippoMouth sends EVENT_BONUS_MODE_STREAK. In every one of these branches the guard is m_missedShot, and it is set to true afterwards. The hippo-mouth branch is a success, yet it marks the shot as "missed". That is the confusing part: someone reading it could easily "fix" the success path by not setting the flag, which would let a later floor hit also send a miss for the same shot.

The fix is a straight rename to m_shotCounted: the field, its initialisation in the setup method, and each check and assignment. I am not splitting it into separate hit and miss flags. The behaviour I want is one report per shot, whatever the outcome, and a single flag says that directly. I will also not touch branch order or event IDs, because this is meant only to clarify.

The field is private, so nothing outside this class should refer to it. I still need to search the project for the old name, for example in inspector-serialized data or other scripts touching this object. A test should show that once the front wall is hit, a hippo-mouth contact followed by a floor contact sends only EVENT_BONUS_MODE_STREAK. It should also show that a floor contact followed by a hippo-mouth contact sends only the missed event, and that nothing is sent before the front wall is hit.